The method that rebuilds the customer display's scaled resources is noisy. Every spacing, padding, margin and corner-radius entry, and the small helper that writes the numeric sizes, casts its string key to object before indexing the resource dictionary. The cast adds clutter on dozens of lines, makes the block harder to scan and review, and probably trips redundant-cast style warnings. I want these writes to read as plain string-keyed assignments, with exactly the same keys and values as today. The display must look and behave the same at every scale.

Today the method builds a fresh ResourceDictionary, fills it and then assigns it to Resources in one step. The existing comment says this is so bound properties see one resource change instead of one per key. The numeric entries, such as CdColTax and CdColAmount, go through the static Set helper. The Thickness and CornerRadius entries are written inline, and all of them except CdPill are derived from gap, m.Radius or m.Hero. Every one of these writes indexes the dictionary with a key cast to object: the literal keys like "CdPadMain" or "CdRing1", and the key parameter inside Set.

As far as I can tell the cast buys nothing. A string converts implicitly to object, so the indexer receives the same key whether or not the cast is written. The cast was probably added to pick a particular indexer overload or to satisfy some earlier analyzer, but nothing in this method needs it now. What it costs is readability. The block is long, and the casts push the key names and the arithmetic, which are the parts a reviewer actually needs to check, off to the right.

I'll drop the cast at every write site, including the one in Set, and leave everything else alone. I considered a table-driven approach instead: a list of key and Thickness-factor pairs applied in a loop. The uniform shape of the padding lines invites it. But the entries are not uniform. Some take one argument, some two, some four, and some are based on m.Hero or m.Radius rather than gap. CdRadiusHeroRing also adds a fixed 6 that a factor table would hide. Another option was routing everything through overloads of Set for Thickness and CornerRadius. That would move the noise into helpers without making the values any clearer. Plain indexer assignments keep each value visible next to its key, which is the point of the cleanup.

The edge case I care about is overload resolution. If the ResourceDictionary type in use had a separate string-typed indexer with different semantics, removing the cast would quietly switch which one runs. I still need to check the framework type's indexer signatures to confirm that a string key reaches the same lookup as before. If it does, the keys stored are identical strings and XAML lookups by those names keep working. The values themselves do not change at all. That includes CdPill staying at 999, the negative ring margins of 11% and 24% of Hero, and the single swap of Resources at the end.

Nothing else in this method has to change. I should search the rest of the code for the same cast pattern, since other places that write resources by key probably carry it too and ought to read the same way. The XAML styles that pull these keys do not need touching, because the key names stay as they are.

A test should pin down that after the method runs, each key (for example CdPadMain, CdRadius, CdPill, CdRing2 and the column-width keys written through Set) can be looked up in the view's Resources. It should also check that each entry holds the expected type and value for a given gap and metrics input. Two cases are worth asserting: a normal scale, and one with a different gap, so that the proportional padding is shown to still follow the input. That guards against a key silently landing under a different identity.